Several entity classes in the general-entities namespace refer to the geometry point type, and in some places arcs and rectangles, by bare short names. Those short names are probably no longer unique in these files, because another namespace in scope now offers types with the same names. The compiler then reports ambiguous references or picks the wrong type. Every use should clearly mean the ValleLia geometry types, so the project builds again. Behaviour must not change: property strings, offsets, leader edits, rotation and mirroring should all give the same results as today.

This text entity class uses the plain name `Point` throughout for the 3D geometry point. It appears as a property type (`YVector`, `BasePoint`), in local variables, and in static member access: `Point.Empty`, `Point.XVector`, `Point.ZVector`, `Point.Cross`, `Point.Parse`, plus `new Point()`. Elsewhere the same file already spells things out in full, such as `ValleLia.Math.Point offSet` in `GetBaseAlignment` and `ValleLia.Math.Matrix` everywhere. So the code was never fully consistent about qualification. It relied on `Point` resolving to `ValleLia.Math.Point` through its imports.

That reliance is what breaks. Other files in this namespace use `PointF` and casts such as `(PointF)this.primitive.CenterPoint`, so some drawing-style namespace is probably in scope here too. Once a second `Point`, `Arc` or `Rectangle` becomes visible, the short name no longer resolves unambiguously. The fix has to be that every reference names the intended type explicitly. The same pattern affects sibling entity classes, such as the maintenance space, the angle dimension and the mesh entity. There `Point`, `Arc` and `Rectangle` need the same treatment, so this file is one part of a namespace-wide sweep.

I can see three options. A file-level alias such as `using Point = ValleLia.Math.Point;` would be the smallest edit. But it hides the ambiguity and would have to be repeated in every file, and a reader would still not see at a glance which `Point` is meant. Writing `ValleLia.Math.Point` everywhere matches the existing `ValleLia.Math.Matrix` style but is verbose across hundreds of occurrences. I'll use `Math.Point`. From inside `ValleLia.Entities.General`, name lookup walks the enclosing namespaces and finds `ValleLia.Math` before considering compilation-unit using directives. So `Math` should bind to the project namespace rather than `System.Math`. I still want the build to confirm that, because if any file declares its usings inside the namespace block, lookup order could differ.

I have to be thorough about the forms that name the type implicitly. Static member calls like `Point.Cross(primitive.Vector, point)` in the mirror code and `Point.Cross(vector, normalVec) * inverse` in the leader editing, the negated `-Point.ZVector` in the flatten logic, and `Point.Parse(value)` in the property setter all need qualifying along with the declarations. The lone `BasePoint + offset` expression and the `theOffsets` indexer results keep their types. Only the declared local type changes, so arithmetic and operator overloads stay the same. `var unitVec` needs nothing. Property signatures such as `YVector` must match overrides and interfaces exactly. Since `BasePoint` is an override in sibling classes, the base declaration probably has to agree, and I still need to check it.

No logic should move. The leader-offset editing (`theOffsets`, crossing lines with `GetCrossPoint`, the component projection via `ComponentsOfVector`) keeps the same comparisons and indices. So does the `!value.IsNear(...Empty) && !HaveLine` check that switches the leader on. The same goes for the `Normal.Z >= 0` branch that snaps the normal to ±Z, and for the `IsNearXY` check on the vector.

For verification, the main check is a clean build of the whole namespace with no ambiguous-reference errors. Behavioural tests should confirm that nothing changed. Reading "BasePoint", "Offset", "Normal", "Vector" and "YVector" as strings and writing them back through the parse path should round-trip. Setting a non-zero offset on a text without a leader should still turn the leader on. Mirroring flat text should still rebuild the normal as the cross product of the mirrored X and Y vectors. Deleting a leader point so that the offset becomes empty should still turn the leader off.